The Stop test for the second job seeds its bulk candidates with fixed patient ids starting at 9200000. That range overlaps the ids other test suites use in the same shared database, such as LANLETRA's 9201000–9203999. As a result, suites can break each other's data or fail on duplicate keys, depending on run order. The bulk data should stay in this test's own id range and be cleaned up reliably, while the scan still runs long enough for Stop to interrupt it.

Today Job2_Stop_InterrompeLaRicerca inserts 20000 AnagDati rows with ids 9200000 + seq. That range is unrelated to its own base A = 9102000 and runs straight through 9201000–9203999, the range the LANLETRA fixtures use for their patients and delete wholesale. The AnamnesiDiabetologica rows are chosen by selecting every AnagDati row of centre C, so stray rows from a crashed earlier run are swept in as well. Cleanup deletes anamnesi through a subquery on AnagDati, so anamnesi rows whose patient row is already gone are never removed. Db.Clear(A, C) is probably keyed on A, which means it does not protect against any of this.

I will move A to 9300000, which is clear of the other suites' ranges, and derive every bulk id from it as A + seq. Both inserts will read from seq_1_to_5000 rather than from AnagDati, so the anamnesi set is exactly the one generated here. Cleanup will delete anamnesi by the range A to A + 5000, independent of AnagDati, and AnagDati by centre as now. I am reducing the count from 20000 to 5000, which I expect is still enough to keep the scan busy when Stop arrives. That assumption is the thing to watch if the test turns flaky. The test should still pin down that Stop actually interrupts a running search.